The car controller breaks when it is used before Unity has run its Awake, for example on a car that is still inactive or has just been created and is reset or queried right away. Asking for its collider box size or bounds, toggling its physics, or resetting it then fails with null references. Picking up a magnet, nitro or shield can also leave the game half-updated when a visual effect call fails partway through. The controller should work no matter when it is first touched, and power-up game state (timers, boosts, tutorial steps) should always be recorded.

Right now the controller fills its `box`, `body` and `animatorController` fields only in `Awake`. Everything else reads those fields directly: `GetBoxCenter`, `GetBoxSize`, `GetBoxMax`, `GetBoxMin`, `InsideBounds`, `EnablePhysics`, `DisablePhysics`, `PhysicsEnabled`, and the reset path that calls `animatorController.CharacterRun()`. If another script reaches the car before its `Awake` has run, which happens when the object is inactive or was just created, these fields are still null. The box getters then throw, `EnablePhysics` throws, and `DisablePhysics` and `PhysicsEnabled` quietly act as if there were no rigidbody. The reset path also skips putting the animator back to running.

I want the component lookups to be lazy, not tied to `Awake`. I'll add private `Box` and `Body` properties that return the cached field and call `GetComponent` the first time the field is empty. Then I'll switch every reader, including the `OnTriggerEnter` bounds check, over to those properties. The two assignments in `Awake` can go, because the properties cover that case too. `GetAnimatorController` already exists as the public accessor, so I'll give it the same fallback and have the reset path test `GetAnimatorController()` rather than the raw field. The field that `CharacterRun` is called on is filled by that check. Another option is to move the lookups into a constructor-like init that every public method calls, but that spreads the fix across many entry points and is easy to miss in a new one. A lazy property keeps the fix in one place.

The null tests use Unity's overloaded bool conversion (`box ? box : ...`), not `??`. That way a destroyed component also counts as missing and gets looked up again. If the component truly isn't on the object, the property calls `GetComponent` on every access. That is a minor cost, and the existing `Box != null` and `Body == null` checks still guard those paths. `animatorController` is still assigned in `Awake`, so the normal path doesn't change.

The second part is ordering inside the power-up handlers. In the magnet case, `magnet.SetActive(true)` and `particles.EnableMagnet()` run before `Boost(...)`. In `StartSprint`, `sprintTime` and the nitro tutorial step are set only after the particle calls. In `StartShield`, `particles.EnableShield()` runs before the shield tutorial step. If a particle call throws, for instance because `particles` isn't ready on an early-touched car, the gameplay state after it is never written. Activating the magnet child may also fire triggers at once, since child triggers report to this controller, probably before the boost is registered. I'll move the state writes (`Boost`, `sprintTime`, `TutorialStepDone`) ahead of the visual calls. Behaviour on the normal path stays the same. `sprintTime` is still refreshed whether or not a sprint was already running, and the `if (!sprinting)` block is untouched.

I don't expect other files to need changes, since the public method signatures stay the same. Callers that already go through `GetAnimatorController` simply get a non-null result more often. I should still check whether anything reads the raw fields through reflection or serialization, though that's unlikely for private fields.

A test should create a car that is inactive (so `Awake` hasn't run) and call `GetBoxSize`, `GetBoxCenter`, `InsideBounds`, `PhysicsEnabled`, `DisablePhysics` and the reset path. None of these should throw, and physics should really be toggled on the rigidbody. It should also check that collecting a magnet registers the boost and timer, and that repeated nitro pickups refresh `sprintTime` and mark the tutorial step, even when the particle effects misbehave.